Processing a document at the station and uploading its split files doesn't report outcomes faithfully. A Kellerman FTP/SFTP upload is reported as "success" as soon as it starts, before the transfer has finished, and its errors are lost. A REST failure shows only a generic message instead of what the server replied. The XML option is ignored for REST. ftp:// server addresses are not honoured. The confirmation form's Next sometimes stays open on a stale reply. I want each split file's real outcome shown before moving on, with the process-and-upload job callable outside the station form.

Today cmdProcess_Click in frmStation does everything itself. It picks the document, calls ProcessImage, skips an empty first slot in SplitFiles, then loops from nIndexLoop. Each pass uploads through a private UploadSplit and shows frmUploadConfirm, and the loop ends when the confirm form leaves nIndexLoop unchanged. UploadSplit calls SaveToRestURL with an empty XML path and maps False to a fixed message. On the Kellerman path it connects, calls FTP_UploadFileKellerman and returns "success" if that returned True. That function only queues UploadFileAsync and returns at once, so the reply means "started", not "done". Nothing waits, nothing disconnects, and a transfer error goes nowhere.

I'll move the job into the Station module as ProcessAndUpload(doc, owner), with the owner used for the confirm dialog. The form then just picks the file and calls it. UploadSplit becomes public there too. For REST it clears strHttpUploadServerReply, passes the XML sidecar path when SavetoXML is set, and on failure returns the server's reply if there is one. That needs SaveToRestURL to store the response body in strHttpUploadServerReply before checking the status. An HttpServer starting with ftp:// goes to FTP_UploadFile2. Everything else goes through Kellerman, but waits on frmProgressForm. I attach the form's progress and completion handlers to _sftp or _ftp, queue the upload, and show the dialog only if the upload was queued. Then I disconnect and turn a TransferError into the returned message. Polling for completion is the other option, but the progress form already closes itself on completion and gives the user feedback, so I reuse it.

Several other pieces have to change with this. _sftp and _ftp must become Friend so the handlers can be attached from the Station module. frmProgressForm needs overloads for the NetFtpLibrary event-args types alongside the SFTP ones. It also has to record Completed and TransferError. The asynchronous completion can fire before ShowDialog makes the form visible. Setting DialogResult then would be wrong, so Complete only sets it when the form is Visible, and the Shown handler replays a completion that already arrived. In FTP_UploadFileKellerman I'll upload to a full RemoteFilename rather than changing CurrentDirectory, without a leading slash when HttpSubFolder is empty. The plain FTP branch currently always says "File already exists but was uploaded!", so it gets the same FileExists check the SFTP branch has.

frmUploadConfirm's Next currently increments nIndexLoop and closes only under its own tests: a bounds test that uses `<` against UBound, and an empty LocalPath test. Otherwise it stays open showing the previous reply. The loop in ProcessAndUpload already checks the bound and the empty LocalPath, so Next should just increment and close. Back, or closing the form, leaves nIndexLoop as it was and ends the run.

Some edge cases need care. If FTP_UploadFileKellerman returns False, for example because the folder is missing (it reports that itself), no dialog is shown but I still disconnect. The handlers are never removed. Whether KellermanConnect builds a fresh client each time still needs a look, because otherwise earlier progress forms stay subscribed. The settings test button is worth aligning too, so it checks HttpSubFolder with DirectoryExists and reports it.

Tests should cover these points. A REST failure returns the server body, and an empty body falls back to the generic text. An ftp:// address takes the FtpWebRequest route. A completion raised before Shown still closes the progress form with the right DialogResult and TransferError. A transfer error becomes the failure message. Next advances through every split file, including the last index. Back stops after the current file. An empty first slot is skipped.